When the machine's culture uses a comma as the decimal separator (German, for example), a debit produces the wrong signature CRC. The units are formatted with a comma, so the utilization string no longer matches what the card and SAM expect. The CRC should be the same whatever the current culture is.

The utilization string is built by appending each item's ItemCode and then item.Units formatted as "000.00" with "." stripped out. That call uses the current thread culture. Under de-DE it yields "001,50" rather than "001.50", so the Replace(".", "") does nothing, the comma stays in, and the CRC over the string changes. The fix is to format with CultureInfo.InvariantCulture so the output is always digits plus a period, which the existing Replace then removes. I prefer this to also replacing "," because a culture-dependent format could differ in other ways too, and invariant formatting makes the string deterministic.

The test should pin this under a comma culture. It sets the thread culture to de-DE, debits a WICItemStructure("02", "101", 1.5m), and checks that the first four bytes of the result equal the big-endian Crc32 of the ASCII "0210100150". The thread culture must be restored in a finally block so other tests aren't affected.